When a checkbox question has never been answered, the form shows it ticked or unticked according to its initial check state, but the saved answer stays empty. The stored answer should match what the user sees, even if they never touch the box.

When the checkbox control is built, cb.Checked takes m_qXML.InitialCheckState. The code that copies a default into qXML.UserResponse sits inside the branch that only runs when m_qXML.UserResponse.Length > 0 and Boolean.TryParse succeeds. Its own test, UserResponse.Length == 0, can therefore never be true there, assuming qXML and m_qXML are the same object, which I should confirm. So an untouched checkbox is saved with an empty response even though the screen shows a definite state.

I'll move the default assignment in front of the existing-response branch and set it from cb.Checked.ToString(), which at that point holds the initial check state. The branch that follows then parses that value back and assigns the same state, so nothing on screen changes and CheckedChanged does not fire. A response that is already stored is left untouched and still wins. A test should build an unanswered question with InitialCheckState true and expect UserResponse "True". It should also check that a stored "False" survives when the initial state is true.